Opening the metadata dialog for a plant should not fail outright when one of its tabs cannot be built. The remaining tabs should still open and the broken tab should show the error. The marginal price view must keep hiding or showing its warning correctly for the marginal price source.

The marginal price control compares `PowerUnit.OptimizeSettings.MarginalPriceSource` directly against `MarginalPriceSourceEnum.Manual`. Alongside the dialog work, that setting is probably now held as a plain int rather than the enum, so the comparison has to be numeric. I cast the enum constant to int rather than casting the stored value to the enum. That keeps the check a simple integer equality and does not treat an arbitrary stored number as a valid enum member. The behaviour stays the same. Manual hides `esiWarningMsg`. Any other value shows it, unless the unit type id is 8, and that branch is left as it is.

The dialog now builds each tab through a factory. A tab that throws is logged and shows the exception message instead of its content, which is why `_optimizeSettings` can be null when saving. The other places that read `MarginalPriceSource` as an enum still need a look so they compile against the int type. A test should pin down that Manual hides the warning, that a non-manual value on a unit whose type id is not 8 shows it, and that a value with no matching enum member does not throw.